Several local names and fields in the EQ and Magic Voice page handlers are misleading. The value passed by reference into CopyFromCurrentBands is called activeFrequencyMode in one place and retVal in another. Connect's result sits in a variable called flag. The Magic Voice handlers hold their page client in a field named _magicVoiceSettings. Rename these so each name says what the value actually is. Behaviour must not change.

In the effects page handler, when a custom profile is saved, a zeroed int is passed by ref into EqualizerBands.CopyFromCurrentBands alongside the eqSettingDesc. Here it is named activeFrequencyMode. In the other EQ file the same argument is named retVal and commented as SUCCESS. The two names disagree, and probably neither matches what the parameter means. I'll call it profileIndex at both call sites so they read alike. I still need to check the parameter's name in CopyFromCurrentBands to confirm the choice. Connect stores the base.Connect result in flag; ret makes the early return and the final return read as the result of the call.

In both Magic Voice handlers the field typed MagicVoicePageClient is named _magicVoiceSettings. That reads awkwardly next to members like MagicVoiceSettings.MagicVoiceType, and one handler needs a doc comment to explain the name. I'll rename it _magicVoicePageClient and drop that comment. I'll also update the other comment that mentions the field, and every click handler and widget update that uses it.

These renames are all local or private, so nothing outside these classes should be affected. A clean build is the main check. Existing tests should pass unchanged, since profile saving, Connect's return value and the magic voice selection keep the same behaviour.